Parameter names in the PptxReader parsing code are misleading or badly spelled. The run-properties argument of ParseTextRun is misspelled "openXmlRunPropoerties". DefaultRunPropertiesToTextStyle names its argument "DefaultRunProperties", which repeats the type name in PascalCase. Elsewhere, the flag that tells the shape parsers whether they are parsing layout content goes by several unrelated names: "endParaRPr", "parse_text_style" and "inAnimation". Readers can't tell what these values mean. The names should be consistent, correctly spelled and conventional, with no change in behaviour.

Right now ParseTextRun takes openXmlRunPropoerties and uses it twice: once to look up the HyperlinkOnClick child and once to pass on to PopulateTextStyleFromRunProperties. DefaultRunPropertiesToTextStyle has a parameter called DefaultRunProperties. That compiles, but the argument reads like the PowerPointA.DefaultRunProperties type itself at the null check and at the call site. So I'll rename them to openXmlRunProperties and defaultRunProperties. Every use is inside these two short methods, so the edits stay local. Positional callers don't change. Any caller that passes these arguments by name would have to change, though, so I still need to search for that.

The wider problem is the boolean that threads through the shape parsers. ParseGroupShape takes it as inAnimation and forwards it to ParseShape, ParseConnectionShape, ParseAlternateContent and nested ParseGroupShape calls. ParseShape calls it parse_text_style and uses it, together with isPlaceholder, to decide whether ParseTextBody parses text styles. ParseConnectionShape calls it endParaRPr. I'm inferring from how ParseShape uses it that it really means "parsing a layout", so isLayout is the one name I'll use everywhere. I'll check ParseAlternateContent's own parameter name and its callers too. Another option would be to split it into separate, purpose-specific flags. That would change signatures and risk changing behaviour, so renaming is the smaller and more honest step.

This is a pure rename, so the logic has to stay exactly the same: the same null returns, the same hyperlink lookup and the same ParseTextBody condition. Existing PPTX parsing tests should pass without modification. I don't need new tests beyond confirming that text-style parsing for layout placeholders still behaves as before.